Some callers look up the debug logging switches (content providers, HTTP, route segments, video monitoring, web request manager operations) under a DebugLog name, but settings expose them only under Debug. Those callers cannot build. They need the same switch values under that name.

Today the settings class exposes debug switches only through the nested Debug class. Its properties read values such as DebugVideoPlayer straight from ConfigParser. Other code refers to a DebugLog group, probably a naming mismatch that crept in. I could rename the call sites to Debug, but those live in files I'd need to touch one by one. A small nested static class is less intrusive and keeps both names working. It gets five properties, and each simply forwards to the matching Debug property. Forwarding rather than calling ConfigParser again with the key strings keeps one source of truth for the key names, so the two views can never disagree.

I only include the switches the callers need: content providers, HTTP, route segments, video monitoring and web request manager operations. I don't mirror the whole Debug class. I still need to check that Debug actually defines all five of those properties. Adding the class won't fix any call sites that use other names, so I should review the callers too. A test should set each config key and assert that DebugLog and Debug return the same value.